The inmigration forms name the current trámite with placeholder words: the field `tramiteInmPruebita` in several forms, `tramiteInmPrueb` in another, and the parameter of `GrabarPreImpresionCE` here. The names read like leftover test code. They hide the fact that this object is the live request the user is working on, and the spelling differs from form to form. I want one clear, consistent name for the current trámite across these forms, including this method's parameter and the comments that mention it. Nothing else should change in how trámites are read, shown or saved.

`GrabarPreImpresionCE` receives the trámite being processed under the name `tramiteInmPruebita`. The method uses it for several things. It looks up the card with `CarnetExtranjeriaLeerTramite` by its `IdPersona`. It reloads the previous trámite by its `NumeroTramite`. It reads the `Persona` to get `IdCalidad`. It then copies a long list of its properties into `InscripEmisionCarnet`, from `Automatico` through `Retenido`. Two fields do not come from it this way. `NumeroTramite` comes from the card. `NumTramiteDup` takes the passed trámite's own `NumeroTramite`. The name suggests a throwaway test value, but the object is the real request, so the name misleads anyone reading the method.

The same object has matching names elsewhere. There is a private field `tramiteInmPruebita` in at least two forms. Their handlers use it for `EstadoActual == "P"` checks, `UE.EtapaActual`, `FrmRequisito`, `FrmDocumentosAdjuntos`, `FrmHojaRuta` and the deny path. Another form uses `tramiteInmPrueb`. One form's comment says `tramiteInmPruebita` and `m_etapaActual` must be reloaded together, so the trámite and its stage belong together. I am choosing `tramiteInmActual` because it pairs naturally with `m_etapaActual` and says "the trámite currently loaded". A plain `tramiteInm` would collide in meaning with the `tramiteInm` argument that one form deliberately ignores in favour of a fresh server read into `tramiteInm2`. Keeping the old names and only documenting them would leave the inconsistency in place, so I am renaming.

This is a pure rename with no behaviour change. In this method every reference to the parameter has to move to the new name. That covers the card lookup, the `TramiteInmLeer` call, `PersonaLeer`, and each property copy, including `NumeroTramiteOrigen`, `Observaciones`, `Pagos`, `Retenido` and `NumTramiteDup`. The computation of expiry dates from `fechaActual` and the calidad/age rules do not touch the name, so they stay as they are.

There is one edge case to check. If the class containing `GrabarPreImpresionCE` also declares a field called `tramiteInmActual`, the parameter will now shadow it. Every use inside the method is unqualified and is meant to be the parameter, so the outcome is the same. Still, I need a look at whether any line in this method was ever meant to read a field. None of the lines I am touching qualify with `this.`, so probably not. Callers pass the argument by position, so the rename does not affect them.

The other forms need the field declaration, every handler reference, and the comments that name the field updated in the same step. Otherwise the build breaks or the comments go stale. The comment about `cargarDatoMod` returning early unless the field was set by a `TramiteCargado` event should name the new field. In the form that used `tramiteInmPrueb`, the checks on `IdDependencia != "100"` and the `TramiteInmLeer` refresh must point at the renamed member. I will also search the rest of the project for any remaining `Pruebita` or `Prueb` spellings. That includes designer files and event wiring, since more files change than I have open.

For verification, the main check is that the solution compiles with no references to the old names left. A test around `GrabarPreImpresionCE` should pin down three things. The `InscripEmisionCarnet` properties are copied from the trámite passed in. `NumeroTramite` comes from the card. `NumTramiteDup` equals the passed trámite's `NumeroTramite`. For the forms, a quick run should confirm the "P"-state button enabling and the requisitos, documents and hoja de ruta dialogs still open for the loaded trámite.